The public methods on ManualRoutingSessionContext have names that say nothing about what they do. CheckIcon makes routes for a set of addresses. RemoveStub unmakes routes. QuoteQueue unmakes subject routes and can optionally unmake affinity routes. ResolveCondition unmakes all subject routes. Anyone reading the service layer that calls these has to open each method to learn what it does, and the doc comments are keyed under the same misleading names. The methods should be named for the routing operations they perform, with callers, doc references and comments kept consistent, and with no change in behaviour.

Today ManualRoutingSessionContext exposes four operations under unrelated names. CheckIcon takes addresses and an optional RoutingBehaviour and returns a bool. RemoveStub takes addresses. QuoteQueue takes addresses and an unmakeAffinity flag. ResolveCondition takes no arguments. The service class calls each one inside TryGetSession blocks. Each call site sits in an operation whose parameters, such as unmakeAffinityRoutes and the replace/satisfy behaviour, show what is really meant. So the names are simply wrong: they hide make/unmake semantics that the bodies and callers already show. I want names that match the routing vocabulary already in the code: MakeRoutes, UnmakeRoutes, UnmakeSubjectRoutes and UnmakeAllSubjectRoutes.

I am renaming in place rather than adding well-named wrappers or obsolete aliases. The old names carry no meaning worth keeping, and aliases would keep the confusion alive. Signatures, default parameters and return types stay exactly as they are, so this is purely a naming change. The include tags point into docs.xml by member path, so each path segment has to change with the method. docs.xml itself then needs its matching nodes renamed, or the documentation will silently drop. That file still needs a look. The comment inside UnmakeSubjectRoutes that contrasts its always-true replace flag with CheckIcon's behaviour-driven replace mode must now refer to MakeRoutes.

On the calling side, the service class's four call sites switch to the new names with identical arguments. I still need to search the rest of the solution for other references, such as tests, other services or reflection-based lookups by name, because a missed one either breaks the build or fails at runtime. A test should pin down that each renamed method behaves as before. MakeRoutes should return the same success value for a given behaviour. UnmakeSubjectRoutes should still honour the affinity flag. UnmakeAllSubjectRoutes should still clear every subject route in the session.